Technique cards and the custom ZDO keys are currently written as bare magic literals all over the code. Examples are the rank lookup `Rank(-11)` for Endurance, `Rank(-1)` for spear retrieval, and the string "OdinsTrials.Creature" for tagging trial creatures. These are easy to mistype and hard to follow. They should be expressed through named, shared definitions so every site refers to the same meaning, with no change in behaviour.

In this file, the drop override treats a character as a trial creature when its ZDO has a non-empty "OdinsTrials.Creature" string or the plugin reports it as an event target. The stamina-cost patch divides the cost by 1 + .05 × `build.Rank(-11)`, where -11 is the Endurance card id. The same literals also appear in the naming code, in the spear patches and in the session's event-target checks. If one copy drifts out of sync, tagging or ranking breaks silently. I want a `Card` set of named ids and a `MeadowsWaves.Tag` key, and I will point every site at them.

The values must stay identical. `Card.Endurance` has to equal -11, `Card.Retrieval` -1, and `MeadowsWaves.Tag` "OdinsTrials.Creature". Otherwise, creatures already tagged and saved card ranks would stop matching. I am keeping plain int and string values rather than an enum, so the existing `Rank(int)` calls and id comparisons keep working unchanged. I should search the rest of the project for leftover literals. A test should confirm that rank 2 still divides the cost by 1.1 and that tagged creatures still drop only the trophy list.